The duel act has a "clumsy cutscene" direction mode, and no test covers it. In this mode the opponent plays through its sequence as a preview, and then the player loses at once without ever getting a chance to answer. Because nothing pins this down, a regression would go unnoticed. The duel could wait for input forever, report a win, or fail to signal the direction that the act has finished, and any of these would stall the scripted scene.

I want a test that plays this mode end to end and checks four things:
- the duel is lost
- the technique phase reports completion
- the act turns itself off
- the handler sees exactly one completion, with no errors logged

The test class already plays duel stages through the `Play<DuelAct>` helper. It dresses the stage's settings and skeletons, steps frames, and then checks `stage.Handler.Completed` and `stage.Errors`. No test sets the direction's `clumsyCutscene` flag, so the preview-then-lose path goes unexercised. This is a scripted defeat: the opponent demonstrates the sequence and the player is disarmed straight away. It is exactly the kind of path that rots quietly, because no normal play reaches it.

Most of the work is building a stage real enough that the duel can run without null references. I give the skeletons' animation data a matching `Spine.Animation` for every name in `m_PlayerAnimations` and `m_OpponentAnimations`. I do this by writing each animation field's value as the field owner's name plus the member name, so every lookup resolves.

The UI needs its high, middle and low interactions. These are `InteractionController` components tied to the North, West and South gamepad buttons. I build them while the object is inactive, so the fields are set before `Awake` runs. That pattern deserves its own small helper rather than being repeated three times inline. The prepare and attack labels are `DuelSpeechLabel` objects. The UI also needs an endless score UI, which stays inactive, and one win/lose indicator.

I register a gamepad and switch the control scheme to Gamepad, because the prompts answer gamepad buttons. The device has to be removed in a `finally` block so it cannot leak into other tests.

To keep the run short and predictable, I use one round with `m_Length` of 2, counter moves enabled, and `m_PerMoveTime` of 2. That gives a start plus two strokes, so the sequence is brief.

There are two moments to check. After 45 frames the opponent should still be showing the sequence, so `Completed` must still be 0. This catches a version that skips the preview or ends early. After another 120 frames four things should hold:
- `m_ResultVar` is false
- the `techPhaseController`'s "completed" string var reads "end"
- the act is disabled
- `Completed` is exactly 1, which guards against completion being reported twice

The frame counts are a guess at how the 2-second moves map to steps. If the duel's timing differs from that guess, those counts probably need tuning.

I deliberately send no input. That is the point: the loss must come from the cutscene flag itself, not from the player timing out or pressing the wrong button. I also assert that the error list is empty, so warnings about missing animations or unset fields make the test fail rather than pass silently. No production code needs to change. This is coverage for behaviour that should already exist. If it fails, that points at the clumsy path in the duel act itself.